The test base class gives each test a fresh engine, but the game's own static fields carry over from one test to the next. Examples are the duck being built in DuckCreator, the loaded duck group, the scene-routing fields on DuckManagement and setting_control, coin counts and keyboard flags. Tests for the menu, the settings screen and the duck slot screen set these statics or depend on them, so results change with test order. Each test should start as a fresh launch of the program would. Tests also need a short, reliable way to put a saved duck in place first.

At present the GameTest constructor only calls Engine.Reset() and hooks Application.logMessageReceived to fill the log. That resets the engine, but none of the statics in the game assembly. Many scripts hold state in mutable static fields, and the new tests write to several of them, such as DuckManagement.sceneEvent, setting_control.backScene, AssignControl.keyboard, CoinSystem.coinInPocket and DuckCreator's currentSelect fields. Any of these values leaks into whatever test runs next. Resetting each field by hand in every test is fragile and misses fields nobody knows about.

I want a snapshot taken once, when the class is first used. I reflect over every non-generic type in the assembly that holds DuckCreator and gather each declared static field that is neither const nor readonly. I store the initial value of each, and the constructor writes them back before Engine.Reset(). Readonly fields can't be set, and generic type definitions have no concrete statics to read, so both are skipped. The tricky case is reference-typed defaults. If a test mutates an array or a List in place, restoring the same reference brings the mutation back. So I copy in two places: once when snapshotting, and again on each restore. Arrays go through Clone and generic ILists are rebuilt with Activator.CreateInstance from the old list. Other objects are shared, which is probably fine for strings and value types but still needs a look for any dictionaries or custom objects. The snapshot is taken whenever the static list is first initialised. I assume that happens before any test has touched the game code, but that is worth confirming.

Separately, I add SaveDuck(name, runExp). It fills DuckCreator's current-selection fields with neutral defaults and calls saveToPlayerPrefs. The menu and duck-select tests can then seed ducks in one line. The tests should confirm that ducks and routing set in one test do not appear in the next.